In the invoice preview's list of lines there is no way to start a new line or to fill the invoice. Pressing Insert in the list is swallowed and does nothing. The user has to go through other menus to add positions, which also makes these jobs impossible to drive from the form in UI tests. The lines tab should offer two visible actions. One adds a line through its normal line form. The other fills the invoice: a receipt from its contract, any other invoice from the storage's remains. Insert should add a line too, and both actions should be unavailable when the invoice is read-only.

Today the top panel of the lines tab holds only the search label and a search box that stretches across almost the whole width. The key handler for the list already catches Keys.Insert and marks it handled, but then simply returns, so the key is eaten and nothing happens. On initialisation the form computes readOnly from ForceReadOnly and uses it to enable the SGTIN, MDLP and SSCC links on the other tab. The lines tab gets no equivalent. The missing piece is an entry point for adding and filling lines, not any broken logic underneath.

I'll put two link labels next to the search box, "Добавить" and a fill link, both anchored top-right. The search box keeps its left and right anchoring but shrinks from 656 to 436 wide to make room. That mirrors how the SGTIN tab already exposes its actions as link labels, so the two tabs look alike. Both links are enabled from the same readOnly flag as the others. The fill link's text is set at initialisation: "Заполнить из договора" for a STORAGE_INVOICE_ADD and "Заполнить из остатков" otherwise, which is also the designer default.

Adding goes into one method, AddNewItem, so the link and the Insert key share it. It bails out when ForceReadOnly is set, and also when SaveInvoice fails, because a new line needs a saved parent. It then takes a child from InvoiceItems of a clone of the invoice, probably so the modal form works on its own copy and doesn't dirty the open one. The child opens through OpenFormProcess in the "Invoice" context with SgtinsItemsIniList passed as ListSgtins. I'd rather use the line's own form than build lines here, because numbering the line and, on a destruction invoice, giving it destruction info probably belong to that form and the module behind it. Only a line that comes back non-null and no longer IsNew goes into the list via AddNewInviceItemListItem. That covers the user cancelling the form.

Filling also starts with SaveInvoice. For non-receipts I reuse the existing FillInvoice(true, true, true, null), which works from the storage's remains and asks which goods to take. For a receipt I run the server process FillInvoiceFromContractProcess with NeedReturn off. Its result lands in the database, so afterwards I call base.DoRefresh and GenerateList. These go in a finally block so the list still reflects whatever the server managed to write even if the process throws.

The designer side needs the two fields declared protected like their neighbours, constructed, added to SearchPanel's controls, and given tab indices 2 and 3 after the search box. Each also needs its LinkClicked handler wired. Whether FillInvoice's own refresh is enough on the remains path still needs a look. I'm not adding an extra GenerateList there.

A test should drive this the way a user does. It clicks each link through LinkLabel's OnLinkClicked after asserting the link is enabled. It fills the modally opened line form, presses OK, and checks that the new line shows up in the list. It should check that a receipt is filled from its contract's positions and another invoice from remains. Posting with the spend button should then work on what was entered. It should also pin that both links are disabled on a read-only invoice. The older server-side post-and-cancel test and the transfer-form test can give way to these form-driven ones.